The scanpst repair test in OutlookRepairTests is flaky under Mono. When xunit runs it on a fresh thread, the scan-completed callback never fires and the test fails even though the repair logic works. It should wait reliably for completion, with a bounded timeout, on any thread.

Right now the test calls repair.RunScanPstChecks() and then polls `completed`: up to 200 iterations of Application.DoEvents() followed by Thread.Sleep(50). The repair code probably drives its checks with a WinForms timer. Under Mono, a WinForms timer started on a thread that has no message queue yet never ticks. xunit may hand this test a fresh pool thread, so DoEvents pumps nothing useful and the loop simply runs out.

I'd rather mirror how the real repair window uses it. I create a Form, start the checks from its Load handler so a message loop already exists, close the form on ScanCompletedEvent, and block in Application.Run(form). The cap stays: a System.Threading.Timer fires once after 10000 ms and BeginInvokes form.Close, so a scan that hangs still ends the loop. Both the Form and the timer are disposed. The existing Assert.True(completed) still decides pass or fail, so a timeout shows up as a failure rather than a hang.